Each time another diagram shape initializes its resources, the domain background banner is added again to the statically shared ShapeFields list. Banners pile up as diagrams open. The banner should appear exactly once however many instances are created, so rendering stays correct.

Today InitializeInstanceResources calls DrawingHelper.AddBackgroundImageBanner(ShapeFields, Resources.DomainBackground) unconditionally. ShapeFields is shared statically across instances, so every instance appends one more banner field to the same list. The existing comment even says so. The cause is a per-instance hook writing into per-type state.

I could move the call into a one-time, per-type initialization path. But I'd rather keep it where it is and make it idempotent: before adding, look up the field with FindShapeField(ShapeFields, "Background") and add only when it is missing. This depends on the helper naming its field "Background", which I still need to confirm in DrawingHelper. If the name differs, the guard never matches and the duplication continues. The first instance adds the banner and later ones skip it. A test should create several instances and assert that ShapeFields holds exactly one "Background" field.